Loading morphology suggestions from a memoQ CSV termbase can break when one of the termbase's languages has no program language code. This happens, for example, when a language is added to the selected list after it was handed over. Terms in that language should get no suggestions, and terms in the other languages should still be processed normally, including acronym handling. Starting processing should also be refused when a project has no languages selected, whether the list is missing or empty. The outcome is that one unsupported language cannot stop a whole run.

In the suggestion loop, each term's text and language go to GetTermSuggestions, and the result is used straight away. The null check I'm about to write implies that GetTermSuggestions can return null, probably when no engine was set up for the term's language. When that happens, the later code that reads the suggestions list fails on a null reference, and the terms after it never get processed. The simplest local fix is to replace a null result with an empty list right after the call. Then the exception handling and the rest of the per-term logic run unchanged, and that term ends up with zero suggestions. I could instead make GetTermSuggestions itself never return null. But its other callers and their expectations still need a look, so guarding at this call site is the narrower change. It also matches the goal that the term is skipped, not the run.

The case I care about is a language that appears in SelectedLanguages but was never given a program code. Its terms are still parsed from the CSV, so the term list keeps both languages in order. Only the suggestion step has nothing to offer for them.

The test builds a two-entry CSV with English and German columns. It selects "eng", then appends "ger" to the same list, and runs ReadTb, ParseTerms and LoadSuggestions. It checks that LoadSuggestions still reports Success, and that the term languages come out as eng, ger, eng, ger. Both German terms should have zero suggestions, and the German NATO term should keep its text. The English NATO term should still get an Acronym source, which proves the loop went on past the German term. A second test checks that CanStartProcessing returns false for null and for empty SelectedLanguages, and true once "eng" is present. I still need to confirm that CanStartProcessing already handles the null and empty cases or adjust it.